Our UI tests work out click positions by hand. Every call site does its own centre-of-rectangle arithmetic, and one test even keeps a private Centre helper. Clicks should aim at the middle of a control, cell, tab or list item with no per-test geometry, so the tests stay short and consistent.

Today Screens.Click takes a Point in control coordinates, converts it with PointToScreen and sends it to xdotool. So every caller turns a rectangle into a point itself. ClickTab pulls a Rectangle from GetTabRect and computes its middle. The options test clicks the combo box at a quarter of its width rather than the middle. The name-mapping test has a private Centre helper plus a hand-built point for the drop-down item, with an extra +1 offset. I will make Click accept a Rectangle and always hit its centre, and update its summary to match. Then callers pass ClientRectangle, GetTabRect or GetCellDisplayRectangle directly, and a drop-down item becomes a Rectangle of one ItemHeight below the combo.

A second overload would leave both styles around, so I am replacing the signature instead. That means every caller of Click must change. The ones I know of are in the two plug-in tests, and the rest of the suite still needs a search. Centre goes away, and this file no longer needs System.Drawing. The shifted clicks on the combo box and the drop-down item still have to land where they did, so I should rerun the tests and check that the same controls, tabs and items get hit.